The Excel report gets pass 2's per-stage rows wrong whenever the second pass has a different number of stages than the first. Today the report fills pass 2's stage rows (feed, concentrate, permeate, feed per vessel and the like) by pass 1's stage count. With one first-pass stage and a two-stage second pass, pass 2's second stage never reaches the sheet, even though the result window shows it. The report should list every stage of pass 2, and its values should match what the result window shows, so that users can trust exported multi-pass designs.

The report writer reads sColsum from case row 56, which is pass 1's stage count. It uses that one value both as the offset where pass 2's stage numbering begins (the "4_1FEED" style column names in dtpArray) and as the row count for each second-pass block: 175, 180, 185, 189, 198 and so on, each up to that base plus sColsum. The offset is correct, because pass 2's stages really are numbered after pass 1's. The row count is not. It should be pass 2's own stage count, which case row 66 holds. When pass 1 has fewer stages than pass 2, the later pass-2 stages are silently dropped. When pass 1 has more, the loops look past pass 2's stages. The Columns.Contains guards probably keep those lookups harmless, but I still need to check this.

The fix is to read a second count, sColsum2, from case row 66 and use it only for the loop bounds. tmp stays at sColsum + 1, so the numbering is unchanged. I don't want to replace sColsum everywhere, because the first-pass blocks and the numbering offset still need it. The comments should say which count governs which block. The block that resets num1 to read divisors from rows 166, 171 and so on also gets the new bound. I still need to check whether any second-pass block further down uses sColsum as a row count too.

The existing report test only covers a pass 2 with a single stage, the same count as pass 1, so it cannot catch this bug. I'll extend case 1 so that pass 2 has two stages, one more than pass 1. I do that by typing "2" into fpPass at row 9, column 2 before setting 4 vessels in fpArray2. The earlier assertions on pass 2's stage (4 vessels, feed per vessel times vessels equal to pass feed) should keep holding, because they read the first stage rows. I'm assuming they need no row changes, and I should confirm that.

The test should pin down that the second stage of pass 2 actually appears and matches the result window. Inside the dialog handler, after btn_Pass2_Click, I'll capture dtPassRes_2 row 1, COLUMN12. I'll assert that this captured value is not empty and that it equals the cell at row 219, column 7 of the sheet. The non-empty check keeps the test from passing when both sides are blank. Separately, cboUnitValue is to default to "SI" instead of "", and I need to see whether the report path depends on that default during this run.